When a building finishes, the server cannot tell the client which visual effect to play on it, so every completed building looks plain. The building message should optionally name an effect for a finished building, with no effect when nothing is named. Older messages and clients must keep working.

The class is a protobuf-net contract generated in the proto_structs style. Its last member is the string _name, followed by the extension object. There is nothing that describes a visual effect. The cleanest fit is an optional string member at the next free tag, 6. It has a "" default and the DefaultValue attribute so it mirrors how _name is declared. Marking it not required keeps old payloads decoding, and the empty-string default means "plain building". I am using a string rather than an enum so that new effect names need no schema bump.

The matching .proto definition probably needs the same field, and the other generated classes changing alongside should stay consistent with it. Client code that renders finished buildings probably has to read the field, which still needs a look. A test should pin down that a message without tag 6 deserializes to an empty effect, and that a set value round-trips.